The FieldValueFormat and FieldValueColor names used across widgets are ad hoc and overlap, so the same kind of value gets formatted differently in different places. StockFinancialChart's money and percent helpers should use the shared, consistently named formats so amounts and rise percentages display the same way as elsewhere.

StockFinancialChart formats amounts through Money, which passes FieldValueFormat.Compact for QuoteFields.transaction_amount. It formats percentages through Percent, which passes FieldValueFormat.SignedPercent for QuoteFields.rise_percentage. Both call FieldTextConverter.Convert with Security.BadSecurity and null as the last argument. The formats are being consolidated into one vocabulary. Other call sites now format transaction_amount with FieldValueFormat.money. They format rise_percentage with FieldValueFormat.percentage, or with percentage_no_plus where no sign is wanted. The colour keys become rise_fall_by_zero, rise_fall_by_preclose and plain. This chart should follow the same scheme. I could keep chart-only format names, but that would let its output drift away from the strip and analysis widgets.

I map Money to money and Percent to percentage. I infer that percentage keeps the sign from the old SignedPercent name, so it suits a chart showing rises and falls. Whether it really prints a plus sign on positive values still needs a check in the converter. The call shape stays the same, so only the enum members change. A test should pin down the money and percentage text for positive, negative and zero values.